This version introduces three analyses (FractionationBox, LevitationSlope and Profile) that should be available only with the licensed feature, Feature1. The licence controller's feature-to-analysis mapping does not know about them. It still ties NeuroBatchMode to SpikeBatchMode, so the new analyses are never enabled, even with a licence. The gate also cannot be tested, because the controller's constructor reads application resources. I want the mapping corrected for this version, and a test showing that without a licence none of the three opens.

Today LicenseController builds its own `_featureToAnalysisMatrix` in the constructor. None maps to OxaBatchMode and OxaModel, and NeuroBatchMode maps to SpikeBatchMode. `IsAnalysisEnabled` walks that dictionary and asks `IsFeaturedLicensed` about each key. None of FractionationBox, LevitationSlope or Profile appears anywhere, so the gate always says no for them. The NeuroBatchMode entry belongs to another product line and should go.

I could just edit the dictionary in place. But the only way to exercise it is to construct LicenseController, and that constructor reads the application's resources and registers the licence with the container, which a unit test cannot easily set up. So I'm moving the matrix and both lookups into a static `LicensedAnalyses` class in the same namespace, taking an `IFeatureLicense` explicitly. The mapping and the feature test move across unchanged in behaviour; only the matrix contents differ. The matrix is exposed read-only so tests can inspect it. The controller keeps its public `IsFeaturedLicensed` and `IsAnalysisEnabled` signatures and simply forwards `_featureLicense`, so its callers don't change. The test project then needs references to BranoTro.Analysis, IxraNo.Controllers and System.Linq.

The edge case that matters is the licence the controller starts from and keeps after a refused key, which is a default `FeatureLicense`. The test should check that each of the three analyses reports disabled against `new FeatureLicense()`. It should also check that Feature1's entry is exactly those three, and that the always-available None entry shares none of them, so a later edit can't quietly move one under None.